GetByCustomerCodeList batches its ids into queries of 50, and it empties the caller's idList as a side effect, leaving only the last batch. Callers that reuse the list afterward get wrong data. The lookup should leave the passed-in list unchanged.

The method loops while idList.Count is strictly greater than 50. Each pass takes a batch and drops those ids from the front of idList, and a final call fetches whatever is left. Because the loop works on the caller's own List<long>, the caller ends up holding only the final batch. The doc comment openly describes this side effect. The same consuming pattern appears in several sibling lookup services with batch sizes of 50, 100, 80 and 300. It is probably worth fixing all of them together so none keep the surprise.

The smallest fix is to reassign idList to idList.ToList() before the loop. The batching logic and the exactly-50 and empty-list paths then stay as they are, but only a local copy gets trimmed. An index-based loop would avoid the copy, but it would mean rewriting every method. The doc comment has to change to say the list is left unchanged. A test should pass 120 ids, check that queries run as 50, 50 and 20, and check that the caller's list still holds all 120 ids in order afterward.